In ClearIndexHere, the local variable that holds the index directory is named TargetFolder. The name does not say what the folder is, and it uses a casing that does not look like a local. Rename it so it is clear this is the folder the library's index lives in. Nothing about what the method does should change.

ClearIndexHere starts from the local IndexFolder setting. When the library is both isTeam and isInternal, it switches to Library.LibFolder. It then closes the main index reader and searcher, deletes the contents of the combined path, and calls LibTools.ClearIndex on the same folder. The variable holding that folder is called TargetFolder, which hides that it is always an index location. It is also PascalCase, which makes it read like a field or property. I am renaming it to indexFolder, which matches the setting it starts from and reads as a local.

This is a pure rename. It has to cover every use: the declaration, the team reassignment, the Path.Combine, and the ClearIndex call. The AddXMLLibInfos call reads the IndexFolder setting directly, not the variable, so it stays as it is. That matches the comment saying library info is always saved locally. I should check that no field or parameter named indexFolder already exists in this class, so the new local does not shadow one. Behaviour is unchanged, so the existing tests for team and non-team library clearing should pass as before.